The method that reads the ZNWJ00 blob from LJ_MBZNWJ for a given ID0000 never closes the data reader it opens. Each call can leave an Oracle reader, and probably its connection, open until garbage collection. Every path out of the method should release the reader. The return values must stay the same.

Right now the method builds the select, gets an IDataReader from OracleDataAccess.ExecuteReader, and returns from inside the while loop on the first row. It returns null when the column is NULL, because of the "as byte[]" cast. With no row it returns a zero-length array, which CreateFile writes as an empty file. No path disposes the reader. The early return inside the loop skips any cleanup, and so does an exception, which lands in the catch. That is why open readers pile up.

I wrap the reader in a using block and move the empty-array fallback inside it. Disposal then runs on the in-loop return, on the no-row return, and when an exception is thrown. This is neater than a try/finally with Close, and the existing return-from-loop shape stays as it is. Whether disposing the reader also closes the underlying connection depends on how ExecuteReader was opened, probably with CloseConnection, and that still needs a look. A test should confirm three cases give the same results as before: a matching row returns its bytes, a NULL column returns null, and no row returns an empty array. It should also check that the reader is disposed in each case.